One of the self-tests replaces several app fields and puts them back in its finally block. Two of them are not put back properly: `online` is set to null instead of its earlier value, and `user` is not restored at all. Tests that run after it can then start with a missing online client or the wrong signed-in user, so they fail or pass for the wrong reason. Each test should leave the app state exactly as it found it.

This test saves `this.login`, `downloads`, `startProcess` and `payPollMs` up front and restores them in the finally block. For `online` it simply assigns null. Nothing saves or restores `user`. The body probably swaps in a fake online client and a test user for the membership and admin checks, so afterwards the app holds a null client and whatever user the test left behind. Any test or render that runs later and reads `online` or `user` inherits that state.

The fix is to capture `online` and `user` next to the other saved fields and assign them back in the finally block. I keep the other resets as they are: `liveList`, `releases`, `releasesError`, `membership` and `membershipFor` go back to null because they are caches, and nulling a cache just forces a fresh load. `online` and `user` are not caches, so they need their real earlier values. A regression check should record `online` and `user` before this test and confirm they are the same references afterwards, including when the body throws partway through.